The comment above the AbilityTrigger activation in the Astral Prison cave ability says only that the 2f value is "passed as given", which tells readers nothing. It should say what the value means, so nobody has to dig through the trigger code to tune the ability.

At this point the Astral Prison ability spawns _sphereTrigger at the target's position. It then calls Activate on its AbilityTrigger with OnEnemyHit, the same HIT_RADIUS vector for both scale arguments, 2f, and Constants.ENEMY_ATTACK_LAYER. The current comment explains the matching radii and the layer, but it treats 2f as an opaque literal. That reads as if whoever wrote it did not know what the argument does. This matches a wider tidy-up of hedging comments elsewhere in the project, such as the Fireball field note and the PoisonDagger duration note.

I'll reword the comment to say the trigger lasts 2 seconds. That reading is probably right, because the argument sits where a lifetime would, but I still need to confirm it against the parameter name in AbilityTrigger.Activate before committing the wording. I'm leaving the value alone and not pulling it out into a named constant. This is a comment-only correction, and behaviour must not change. Nothing needs a new test. At most, a quick in-game check that the prison trigger lasts about two seconds would confirm the comment is accurate.